Exporting accounts should reject bad password input before asking where to save. An empty password, a confirmation that does not match, a weak password, or a mismatched second (certificate) password should each produce one clear message. No save-file dialog should open, so the user never picks a file for an export that cannot happen.

Clicking ButtonExport on formImpExp prompts for a file password with a confirmation, and then for a certificate password with its own confirmation. I need to check where the save-file dialog sits in that flow. If it opens before the passwords are checked, or if some checks are missing, the user can choose a file and then see the export refused. The fix is to run every password check first and return after the first failing message. I think that is better than checking after the file is chosen, because a failure then leaves the user with a wasted choice.

The test pins down four cases. The first is an empty first entry. The second is a mismatched file confirmation. The third is "weakpassword" entered twice; it is longer than 8 characters, so the strength message must fire on more than length. Its text only needs to start with "Password must be at least 8 characters". The fourth is a good file password with a mismatched certificate confirmation. Each case must produce exactly one message and open no other window, which DialogDriver checks.